When a computer is scanned again, its hardware and operating-system data are written to the database as new records even if that computer already has records there, instead of updating them. Also, a successful lookup of the software date is never recorded as such. Rescans should update existing hardware and OS records and insert only for computers not yet stored.

Today the choice between UpdateHardwareInDatenbank and SchreibeHardwareInDatenbank, and between UpdateBetriebssystemInDB and SchreibeBetriebssystemInDB, depends on varDatenbankhalt. That flag is set to False both after a successful FrageInDatenbankNachSoftwareDatum call and in its Catch block, so it can never be True. As a result every scan takes the insert path. The flag also describes the software-date query, not whether a hardware or OS row exists. Setting it to True on success fixes that meaning, but I don't want hardware and OS decisions to depend on it.

Instead I'll check whether a row already exists for that computer. I'll query dtHardware and dtBetriebssystemDB with Select on Computername and take the update path when Length > 0. The computer name goes into a filter string, so I double any single quotes to keep names with apostrophes working. Other uses of varDatenbankhalt now see True after a successful query, so they need a look. I also need to check that both tables are loaded and current before these branches run. If a freshly inserted computer is not added to the tables, a second scan in the same session would probably insert it again. Tests should cover a known computer being updated, an unknown one being inserted, and a name containing an apostrophe.